Two faults in the ribbon's Quick Access handling. Inserting a default command at the end of the standard items throws, because that position is treated as out of range. And calling ShowMenuBar updates the menu bar's visibility state, but nothing that depends on it reacts. Both should work.

The method that inserts a Quick Access default command takes an index into _standardItems and maps it to a position in Items by looking up _standardItems[index]. When index equals _standardItems.Count, meaning "append", that lookup reads past the end and throws, even though _standardItems.Insert itself accepts that index. I want the append case to place the item at Items.Count. The alternative is rejecting index == Count, but that would break the normal way of adding to the end, so I'd rather support it. A test should insert into an empty collection and at Count on a non-empty one, and check the order in both Items and _standardItems.

ShowMenuBar writes _isMenuBarVisible directly, which skips whatever the IsMenuBarVisible setter does, probably a change notification or a layout update. Going through the property fixes that. It still needs a look whether the setter has side effects that are unwanted when ShowMenuBar is called. A test should check that a change notification fires after ShowMenuBar.